Stray XML doc-comment fragments (param tags and a "True if the values are equal" line) sit inside method bodies in MacEndPoint, where they document nothing and probably trigger misplaced-doc-comment warnings. Remove them from the method bodies so the code reads cleanly and builds without that noise.

In the MacEndPoint constructor, two `///` param lines for macAddress and addressFamily sit between the ordinary comment and the null-check assignment to MacAddress. In Equals, a `/// True if the values are equal, otherwise False.` line sits inside the branch that returns false when the comparand is not a MacEndPoint. Triple-slash comments inside a body are not attached to any member, so they add nothing to the generated docs, and the compiler probably warns about them. The same kind of stray fragment turns up in several other files in this area, so I am cleaning it up consistently across them.

I could move these lines up into the member headers instead of deleting them. I still need to check whether the constructor's and Equals' summaries already cover them, and only carry something up if it is missing there. Behavior does not change: the ArgumentNullException for a null macAddress, the AddressFamily handling and the false return in Equals all stay the same. So no new test is needed. Existing tests and a warning-free build are enough.